Role membership handling is not confined to the school being worked on. Listing a user's roles returns roles that belong to other schools. Adding a role to a user does not confirm that the user belongs to that school. Setting a role's member list can bring in users who have no link to the school. Each of these operations should only deal with users and roles of the given school, plus the global roles shared by every school. Cross-school data should neither appear nor be changed.

The lookup of a user's roles joins UserRole_Memberships to UserRoles and filters only on m.UserID. A user with memberships in several schools therefore gets every one of them back, whatever schoolId is passed. I want to filter on r.SchoolID being either schoolId or 0. That is the same rule the add path already uses when it resolves a role by name, so global roles with SchoolID 0 still show up. The lookup should match the rest of the class.

The add path calls DataAccessSecurity.CheckSchoolAccess, which concerns the requestor and the school. CheckRoleAccess concerns the role. Nothing checks that the target user is attached to the school. I'll check up front that the user's Person has a SchoolPeople row for schoolId, and throw UnauthorizedAccessException if not. I'm not using InvalidInputException here because it is about permission to touch that user, not bad input.

In the bulk update, role.Users is filtered to drop deleted users through inactiveUsers. I'll widen that filter so it also drops users with no SchoolPeople row for schoolId. Outsiders are then dropped silently, the same way deleted users are. The memberships array is already scoped by school through SchoolPeople. allMembers is not scoped that way, so how it feeds later removals still needs a look to be sure other schools' memberships stay untouched.

Tests should cover four things. The listing includes same-school and SchoolID-0 roles and leaves out other schools' roles. Adding a role to a user outside the school throws. The bulk update ignores outsider IDs. The bulk update also leaves outsiders' existing memberships as they were.